The shopping-list test in the shop tests fills and clears the list by calling the garage UI methods directly. It never checks that a player can actually do this from the game. I want the test to go through the pie menu instead. It should point at a part in part-select mode, open the list, add each part and later delete the list, all through the menu. That way a broken menu config or wiring for the list options gets caught, not just the UI code behind them.

Right now TheShoppingListNotesPartsByNameAndIsCleared calls Ui.AddToShopList for "wahacz_1" and "tlumik_1", then ShowShopList and CleanShopList. It asserts that the list content is visible, that it holds "Control arm" and "Muffler", and that it is empty afterwards. None of this touches the input path, so the list_open, list_add and list_delete options could be broken in the config and the test would still pass.

I'll drive it the way MechanicsTests drives the welder, with a pie from InteractionTests.Pie(). I move the Pick helper out of MechanicsTests into InteractionTests as an internal static, so both test classes share one copy, and I update the welder test to call it there. For each part id I set the mode to PartSelect and give GameScript a mouse-over PartScript on a GameObject named after the id. Then I pick option 5 of 6 (list_open) and check that the list is shown. I run 60 frames so the submenu settles, then pick 1 of 3 (list_add). Clearing works the same way: open again, wait, then pick 2 of 3 (list_delete).

The test needs more setup than before. GameScript has to have a Raycast component and GameManager.IsGameReady has to be true, probably because the menu or part selection checks both. The list options probably create a popup too, so the fixture also registers a UI/PopupElementGameMode prefab with a PopupBehaviour. The option indices come from the config order, so I record that order in a comment. The test should still pin down the visible list after each open before adding, the two display names in order, zero children after deletion, and no exceptions.